Several forms in the navigator refer to enum members that the core's EntityObjects enums do not define, so the solution does not build. Among them are the URL editor's add and edit modes, the email download type, the permission types chosen from a combo, the SAT document kinds, extra page and module names, and the IMSS login types. I want the enums to accept every name the forms use, without renumbering anything that already exists. Where a form's name means the same thing as an existing member, it must behave exactly like that member, so stored and compared values stay consistent.

Today the operation enum has only Agregar, Modificar and Ninguno. DownloadType has None, SendMail and ShareURL. PermissionType ends at stand, TypePermition ends at NINGUNO, DocumentSAT has two members and DeleteDocument has No and Si. The module and page enums stop at PEMEX. There is no enum for event status or for an N/S flag. The forms were written against names these enums lack, so each missing name is a compile error. The fix is to supply those names, and for each one I have to decide whether it is a new value or another name for a value that already exists.

Where the meaning is the same, I use aliases. UrlNavigatorForm passes Add or Edit to UrlEditForm, which switches on Nueva and Editar. If those four were separate values, the switch would never match what the caller sends. So Add and Nueva equal Agregar, and Edit and Editar equal Modificar. DownloadTaskForm sets Email, while CLS_WebBrowserBase.Download only sends when the type is SendMail, so Email has to equal SendMail. BrowserPermissionsForm computes the permission type as combo index plus one. Since General is 0, User 1, Group 2 and stand 3, the aliases Usuario, Grupo and Puesto map onto User, Group and stand. In the IMSS login enum in the other file, USER_PASS and Exactamente take only the certificate and so equal PFX. FIEL_PASS and ConUsuario also take the key file and so equal CERKEY. That matters because the combo index is cast to the enum and also stored as TipoCer for comparison with PFX and CERKEY.

Aliasing is not correct everywhere. The same form saves TypePermition by name. An aliased value's ToString could come back as USUARIO instead of Usuario. So Usuario, Grupo, Puesto and Ninguno get values of their own, appended after NINGUNO. DocumentSAT is the other exception. OpinionCumplimientoForm fills a combo from Enum.GetNames and compares the selected index with the enum value. Aliases would add names without adding values, and the index and value would drift apart. So the new DocumentSAT members are plain sequential members, numbered 2, 3, 4 and so on without gaps. I document both exceptions next to the enums so nobody later "simplifies" them into aliases.

Everything else is appended at the end of its enum. The new page and module names, NotSAT and SAT in DeleteDocument, and the new EventStatus and TypeOnOff enums (N, S) are all appended this way, so every existing member keeps its number. Some new module names differ from existing ones only by case, for example Compranet beside COMPRANET and Procura beside PROCURA. C# allows this, but they are distinct values, and code that parses names case-insensitively probably needs a look.

The risk that comes with aliases is ToString. Once Agregar and Add share a value, formatting that value may return either name. Any code that persists or displays the operation, download type or permission type by name still needs checking. The same goes for any switch that lists both an original member and its alias as case labels, which would not compile.

Tests should pin several things. Add, Agregar and Nueva must be equal, and so must Edit, Modificar and Editar. Email must equal SendMail. The type built from combo index plus one for indices 0 to 2 must equal Usuario, Grupo and Puesto, and those must in turn equal User, Group and stand. Each TypePermition form-facing member must format to its own name. For every DocumentSAT name, its position in Enum.GetNames must equal its numeric value. The IMSS login aliases must equal PFX or CERKEY as documented. Finally, the pre-existing members must keep their original numbers.